The wallpaper and render-engine classes in the Syriren namespace spell out MonoAndroidApplication1.GLThread in full at every field and constructor call. That is noisy and easy to get wrong. I want one short, consistent name for our own GLThread that stays clearly apart from other GLThread types, with no change in behaviour.

Right now the wallpaper engine class holds its render thread as MonoAndroidApplication1.GLThread and creates it twice with that full name: once inside the lock on mHousedraw, and again in setRenderer, which then calls Start. The GLRenderEngine class does the same for its mGLThread field and for its five-argument constructor call. I think the full names are there so the compiler never mixes our GLThread up with another type of that name. Android's GLSurfaceView, for example, may have a nested GLThread, and the wallpaper code implements GLSurfaceView.IRenderer. Writing the namespace at every use works, but it clutters the code and one missed spot could bind to the wrong type.

I'll add a using alias, AGLThread, that points at MonoAndroidApplication1.GLThread, and use it everywhere in both files. Another option is to lean on the plain using MonoAndroidApplication1 import that GLRenderEngine already has. But a bare GLThread could become ambiguous again, so an alias is the clearer choice. This is only a rename. Fields, constructors, setRenderMode and Start stay as they are. The check that matters is that the project still compiles and the wallpaper still renders. I should also search the project for any other full-name GLThread uses.